The auth controller no longer compiles. The shared enums it uses have had members renamed. The timer type it asks the factory for is now called System, not SystemTimer. The default account type is now AccountType.Default, not AccountType.Account. The controller must build again against the renamed enums and behave exactly as before. That means the same timer kind for the anti-addiction warning and token refresh timers, and the same default and post-registration login account type.

At start the controller loads the saved account, then creates two timers through TimerFactory.Instance. One is the anti-addiction warning timer and the other is the token update timer. Both pass TimerType.SystemTimer, an empty name and false for asyncTick. LoadAccount reads KeyAccountType from PlayerPrefs and falls back to (int)AccountType.Account. After a successful registration (rsp.ErrorCode == 0) the controller logs in with AccountType.Account using the stored Account and Password. The enum members it names have been renamed elsewhere, so these references break. Nearby code now uses TimerType.System, TimerType.Unity, ErrorCode.Success and similar names, which confirms the new naming.

The fix maps each old member to its new name and nothing more. SystemTimer becomes System and AccountType.Account becomes AccountType.Default. I could add aliases on the enums instead, but other callers are moving to the new names, so keeping two spellings only adds confusion. One edge case matters. LoadAccount reads the account type as an int from PlayerPrefs. I still need to check that AccountType.Default has the same numeric value the old Account member had, or saved preferences would load as a different type. I should also check whether the auth controller compares any error code against a renamed constant in the parts I'm not editing. A test should boot the client, register, and confirm the follow-up login goes through with the default account type and that both timers tick.